Importing a tower sheet goes wrong when a row has an empty cell. The same happens in the other table read from Excel in this file. Excel often leaves an empty cell out of the file. Today the importer then moves every later value in that row one column to the left, so values land under the wrong headers. Name, coordinates, diameter or envelope width come out wrong, or the import fails. A row wider than the header row also causes trouble. Each value should stay in the column it sits in, whether the empty cell is left out or saved with only formatting.

Both readers in this file build a `string[,] dataArray`. They take its width from the number of `Cell` elements in the first row. Then they fill each row by bumping `lvIdx_Col` once per cell element. The comment above the array even admits the flaw: cells are stored in the order they appear, not by their reference. In the worksheet XML an empty cell is often just missing, so a row like `B2..I2` with no `A2` puts "T-1" into column 0. That shifts every later value one column left. There is a second flaw: if any row has more cell elements than the first row, writing past the width of the array fails.

The cell already carries the real position in `CellReference`, so I want to place each value by that reference. `MyExcel` already has a `ColumnIndex(string)` helper that turns the letters of a reference into a column number. The callers fall back to the element's ordinal, so I take it to be zero-based. The helper is private now, so I make it internal and call it from here. Internal only works across assemblies if both live in one assembly or there is an `InternalsVisibleTo`, and that still needs a look. A dictionary keyed by reference would also work, but the rest of each method indexes `dataArray[r, c]` directly. Keeping the 2D array and only fixing where values go touches the least. When a cell has no reference, I fall back to the previous column plus one. That keeps the old order for files written without references. It relies on `lvIdx_Col` starting fresh for each row, which I should check where it gets reset.

The width becomes the largest column index reached in any row, plus one. I use `DefaultIfEmpty(-1)` so a row with no cells adds nothing. If there are no rows at all, `Max` throws, just as `First` did before, so that case does not change. Once columns can be skipped, some slots are never written. They would stay null, and the header scan calls `ToUpper` on every slot. So I fill each row with "" before placing its cells. In the header loop I skip slots whose text is "". That covers columns past a short header row, and columns that only exist because some data row is wider. Both readers get the same treatment: the one with `EL_FromDatum`/`THK` and the tower one with `Hight`/`EnvelopeWidth`.

A cell saved with only a style and no value still has a reference, so it now lands in its own column. What text it produces depends on the value-reading branches, which I am not changing here. Data slots that used to be null are now "". Whatever later parses these strings into numbers should still be checked for how it treats "".

The test should write a header row and a data row through `MyExcel` with the first data cell null, then read it back through `TowerDefineTable.ImportExcel`. It should run twice: once with no cell formats, so the empty cell is left out, and once with a format array, so the cell is written with a style and no value. It should check that name, east, north, diameter and envelope width all come back from their correct columns.